The report-options dialog for printing qualitative reports still refers to the "show all results" and "show highlighted results" choices by spellings of the ContentToInclude enum that the shared enum definitions are dropping, since duplicate alias spellings are being cleaned out of those enums. Once they are gone, this dialog will not build. It should use the canonical member names, so each radio button still loads, saves and reports the same choice and behaves as before.

The dialog maps its two radio buttons onto m_CurrentParamSet.ContentToInclude in three places. When the dialog loads, the stored value checks m_RadioBtnAllResults or m_RadioBtnHighLightedResults. When it backs up the original value from m_OriginalParamSet, it uses the matching button's Text as the description. When the user clicks a button, the handler writes the value back and calls CheckForChangesAndSetIcon. All three compare against or assign ContentToInclude.ShowAllResults and ShowHighlightedResults. These are probably alias spellings, like the ones being stripped from the other shared enums, where an alias takes the value of the member it names. If they leave the enum, this file stops compiling.

I could keep the aliases in the enum, but having two names for one value is what makes comparisons and display-text lookups confusing. So I am switching the code to the canonical names, AllResults and HighlightedResults. The export dialog is also moving to AllResults in place of CompleteTable. Because each comparison just moves to the member with the same meaning, the if/else-if structure stays as it is. Any stored value that matches neither branch still falls through untouched. Still to check: that AllResults and HighlightedResults have the same numeric values the old spellings resolved to, so persisted parameter sets load the same way.

Any other use of the old spellings in the project, including resources and serialized method files, needs a search. A test should pin down the round trip. Each stored value checks the right radio button, clicking each button writes the right member, and the backed-up text matches the original choice.